The code that draws the "press A" prompt carries small leftover noise. In the fail branch, the Y position of the A button icon ends with a stray "- 0" that changes nothing but looks like an abandoned tweak. Elsewhere, a comment on asset loading has a typo. Tidy both so the code reads cleanly, and leave what the player sees on screen exactly as it is.

In the branch of the switch that shows the continue prompt, the code draws strPressA and then textures.buttonA. Each one gets a position chosen by levelSucces. When the level is not cleared, the button sits at gameInfoOverlay.Center.X + 60. Its Y is gameInfoOverlay.Top + 120 + strClearSize.Y + strPressASize.Y/2 - 0. That trailing subtraction of zero has no effect. It only makes a reader wonder whether an offset was meant to go there. I'm dropping it and leaving every other term as it is. The cleared branch, which uses ScreenSize.X*0.56f and ScreenSize.Y*0.6f + strPressASize.Y/2, stays the same, and so do the origin, color and scale arguments. I'm not taking this chance to pull the shared offsets into a local variable. That would widen a cosmetic cleanup into a refactor of the layout math.

Beside this, I'm fixing the comment above LoadContent in the game class, where "jame" becomes "game". Neither edit changes behavior. A test, or simply a look after a failed level, should confirm that the A button icon and the prompt text land in the same places as before, in both the fail and the clear states.